The scene-building helper in Scenes that creates a child object with a 2D collider is named as if it only made touch targets. It is also used for non-interactive things like the Deadline and Floor boundaries. The name misleads anyone reading the scene setup into thinking those objects are tappable. Give the helper a name that says what it actually does, attaching a sized collider, and update every caller so the scene setup reads accurately.

Right now `touchArea` calls `child` with the given name, parent and position, adds a `Collider2D`, and sets its size to the given width and height. Nothing in it is specific to touch input. It serves the menu buttons (BtStart, BtShop and the rest), the in-game BtJump and BtPause on the camera, and also the Deadline and Floor objects, which get tags and are probably hit by physics rather than by taps. So the name describes only some of its uses and misleads at the Deadline and Floor call sites.

I rename it to `withCollider`, which describes the result, a child that has a collider, and fits the other small builders here like `child` and `camera`. I keep the signature and body unchanged, so behaviour stays exactly the same. I considered splitting it into a touch-specific helper and a boundary helper. That adds a second function with an identical body and no real difference between them, so a single accurately named helper is simpler.

The helper is `static` and presumably private to Scenes, so the call sites that need updating should all be in this class: the button loop, the two tagged boundary objects and the two camera buttons. I still need to search the project for any other reference to `touchArea` before finishing. This is a pure rename, so no new test is needed beyond the scenes still building with the same objects, positions, collider sizes and tags.